In the generated binding callback for ITestPushProvider.Stub.OnTransact, the locals for the marshalled parcels are named p1 and p2, which says nothing about what they hold. They should carry the parameter names data and reply, so the marshalling code is readable and maintainers can tell which parcel is which when debugging.

The native callback for OnTransact resolves the stub instance with GetObject, then wraps native_data and native_reply as Android.OS.Parcel objects. It stores them in locals p1 and p2 and forwards code, p1!, p2 and flags to __this.OnTransact. The comment above says the data parcel is non-null and the reply may be null, but because the locals have positional names you have to map p1 to data and p2 to reply in your head. I am renaming them to data and reply, matching the native_data and native_reply handles they come from.

This is a rename only, so I keep everything else as it is: the nullable declarations, the trailing null-forgiving operators on GetObject, the data! at the call site, and the unforgiven reply. Neither data nor reply clashes with another local in the method. Nothing changes at run time, so there is nothing new to test. Building the binding without new warnings is enough.